IsValidNamedReference accepts cell references, areas and unions of them, such as "A1" or "Sheet1!A1:B2", because it checks whether the text is something a defined name can refer to. It should instead accept only text that parses as the name of a defined name, so that cell and area references are rejected.

Today the method parses the text as a named-reference formula with FormulaParser.ParseFormula. It then returns true when every postfix token is a ReferenceToken, UnionOperator or ParenToken. That answers the wrong question. Callers want to know whether the text is a name, but this test lets any area, cell reference or parenthesized union through. The fix is to require exactly one postfix token and to require that token to be a NameToken. A null formula still returns false, and so does an empty token list, because a length check of one excludes zero.

I could have added more token types to the existing whitelist loop, but the whitelist idea itself is what is wrong. Checking for a single NameToken is stricter and states the intent directly. The doc comment needs rewording to match. Tests should cover that a plain name returns true, that "A1", "A1:B2" and a union each return false, and that invalid syntax returns false.